The calibration and XML-loading code is cluttered with temporary locals that are assigned once and used once, or never read at all. Examples are a string holding the meter reading only so it can be parsed, a copy of a foreach variable, a tag name stored just to switch on it, and a return flag that never changes. This noise makes the parsing and power-search logic harder to read and review, and it draws compiler and analyzer warnings. The wanted outcome is the same behaviour with these redundant locals gone, so the code says directly what it does.

Today the power-meter paths call PowerMeter.GetPower(), store the result in a string val, and then parse it with float.Parse using InvariantCulture. readBandContent declares returnValue as true, never changes it, and returns it. The band-count reader copies r.Name into tagname only to switch on it. The loop that looks for the power nearest DacRange.P_Default copies each foreach element into powerTemp, which adds nothing because power is already a per-iteration value. None of these locals carries state, so folding each into its single use is a pure readability change. The companion files have the same pattern: a handshake bool, node-type and name locals, and discarded templocal reads. They get the same cleanup so the style stays consistent.

Inlining is the right approach because every one of these is a single-assignment, single-use local with no side effects in between. One ordering point matters. In the second meter read, GetPower() is called after the 500 ms sleep, and that stays true after inlining because the call moves into the parse expression on the same statement. In the first path, the call still happens right after SetFrequency and before the loop. For readBandContent, returning true directly makes it obvious that the method never reports failure. I keep the bool signature and leave any change to that contract for separate work. I probably should confirm that no caller relies on a false path that doesn't exist.

No behaviour should change. Parsing still uses InvariantCulture, the nearest-power selection still assigns a_fPowerDefault and DACatDefaultPower under the same strict less-than comparison, and the switch cases are untouched. A test would load a sample band XML file and run a mocked power search. It should check that the parsed bands, the default power and the chosen DAC match the results from before the cleanup, including on a comma-decimal culture.